Error logging across the editor application is inconsistent. Catch blocks in different windows and controls reach different loggers: some call SpLog.Log.GetLog(this.GetType()), others a bare Log.Error, ErrorLog.GetLogger() or EditorLogger.GetLog(). That makes it hard to know where an exception ends up, to change logging configuration in one place, or to keep the code readable. All caught exceptions in the application layer should go through the single shared logging entry point the project already uses elsewhere. Messages and exception objects should be logged as they are today, only through one consistent path.

In this class, which lives in Editor.Application.Center, nearly every event handler and helper wraps its body in a try/catch. The catch calls SpLog.Log.GetLog(this.GetType()).Print.Error(exp). One handler instead passes a message, "列表列设置错误", along with the exception. Each call looks up a logger keyed by the runtime type. Other files in the application layer do the same job differently. The import window calls Log.Error, the batch editor calls ErrorLog.GetLogger().Print.Error, and the advanced plan-region window calls EditorLogger.GetLog().Print.Error. So there are at least four routes for what is the same intent: record the exception and carry on.

The need is consolidation. With four entry points, changing the log target or format means touching several wrappers. Readers also can't tell whether the routes share a sink. LogHelper.Log.Print.Error already exists as the common accessor, and the sibling files are moving to it as well. It takes either an exception alone or a message plus an exception, which matches both call shapes this file uses. That lets me swap every call site mechanically without reshaping any handler.

I could have written a private helper in this class that wraps SpLog with the type, which the repeated pattern invites. That would just add a fifth local convention, though. The aim is one project-wide path, so I call LogHelper.Log.Print directly everywhere. I leave the try/catch structure alone. Converting these into a global exception handler would change behaviour, since each catch currently swallows the exception and the UI keeps running, and that is out of scope.

Dropping this.GetType() has a consequence I need to weigh. With SpLog, each entry was probably tagged with the concrete class name as its logger category. LogHelper.Log appears to be a single shared logger, so that per-type category is probably lost unless LogHelper adds caller information itself. I should check what LogHelper does. Where the class name matters, the batch and import files already build it into the message via GetType().Name, and those strings stay as they are. In this file the messages are bare exceptions, so the source type will rely on the exception's stack trace. That seems acceptable, because the trace names the throwing method. The message text "列表列设置错误" must stay unchanged.

Other changes come along with this. The same replacement is needed in the import, batch and advanced-operation files. In the batch file, Domain.Common.InvokeHelper is also referenced without its namespace prefix, which probably relies on a using directive there. Each touched file needs whatever using brings LogHelper into scope. I should also check whether any SpLog, ErrorLog or EditorLogger using directives become unused, and whether those logger types still have other callers before anyone considers removing them. I need to make sure no catch block in this class is left on the old call.

There is little logic to unit test, because behaviour should be identical apart from the sink. A useful check is to configure LogHelper's logger with a capturing appender, force an exception in one of these handlers, and assert two things. The entry should arrive at error level with the exception attached. For the column-settings handler, the message should read "列表列设置错误". The app should also stay responsive afterwards. A search confirming no remaining SpLog.Log.GetLog calls in the application layer pins down the consolidation itself.